The English and Turkish buttons on the language screen have no effect on the game's language. They still open scene 24, but the text stays the same whichever one is pressed. Picking a language should change what the game displays, and the choice should stay in effect afterwards.

Right now LanguageClickEnglish and LanguageClickTurkish write to the "controllerSet" PlayerPrefs key, 0 for English and 1 for Turkish, and then load scene 24. LanguageChanger reads the "Language" key to decide which text to show. It uses 1 for English and 0 for Turkish, the reverse of what the buttons write. Because the buttons never write the key it reads, the choice is lost. Flipping the values and keeping "controllerSet" would also leave it lost, so both the key and the values need to match LanguageChanger. "controllerSet" probably belongs to controller settings, and those shouldn't be overwritten by a language pick. I'll update the doc comment to say the buttons store the Language key.

The test host's final PlayerPrefs dump has to list "Language" instead of "controllerSet". The old test checked which value "controllerSet" held. The new test should check what the player actually sees. After clicking English, scene 24 loads. After clicking Turkish, the Title text is not yet Turkish. Reloading the scene then shows "Arabayi park et", which shows the stored choice takes effect the next time the scene loads.